The doc comments and inline comments in BingAuthExsDbBuilder still describe the old MessagePack storage. They refer to BingDictMeanings.mpk, ExsIds.mpk and BingExsMeanings.mpk, but the builder now reads and writes SQLite .db3 databases. Anyone calling Build or setting up the constructor arguments gets pointed at files that no longer exist. The documentation should name the real inputs and outputs: BingDict.db3, ExsId.db3 and BingAuthExs.db3. The example-gathering loop also uses vague variable names that make it hard to follow. This should be a readability cleanup only, with no change in behaviour.

Right now the constructor's XML docs describe bingDictDbFilePath as "BingDictMeanings.mpk" and exsIdDbFilePath as "ExsIds.mpk". The ItemCountAddedToExsIds summary and the comment above the conditional exsIdDs.Vacuum() say "ExsIds.mpk". Build's summary says "BingDictMeanings.mpk", and its outFilePath says "BingExsMeanings.mpk". The data sources are opened through SQLite-backed factories, and Vacuum is called on them. So these names are leftovers from an earlier storage format, and they point readers at files the tooling no longer produces. I'll replace them with BingDict.db3, ExsId.db3 and BingAuthExs.db3. Whether those exact file names match what the callers pass still needs a quick check at the call sites.

The second issue is naming inside Build. pvDef.VerboseDefs are projected to their BlExamples and stored in a List<List<BilingualText>> called bilingualTexts. The outer loop variable is bilingualText, which is actually a list, and the inner one is bt. A singular name for a list next to a plural name for a list of lists is confusing. I'll rename the outer collection to exampleLists and the per-definition list to examples, and keep bt for the individual BilingualText. The IdiomDefs examples appended via AddRange keep the same meaning under the new name.

I'm deliberately not restructuring the loop. I could flatten it with SelectMany and filter nulls, but that changes the shape of the code in a builder whose counters matter. InputItemCount, AuthItemCount, SentenceCount and ItemCountAddedToExsIds are all incremented inside these loops, so a pure rename carries less risk than a LINQ rewrite.

The edge cases are the null checks, and they must stay intact. When pvDef or pvDef.VerboseDefs is null the item is skipped. IdiomDefs is added only when it is non-null. A null examples list is skipped with continue. The rename must not drop any of those. The Vacuum of the exsId data source still runs only when ItemCountAddedToExsIds > 0, so that condition stays as it is and only its comment changes.

Related files are getting the same treatment. BingWebExsDbBuilder renames opaque locals like mwed, lp, lpi and trans1 to descriptive names. The raw dict data source shares a select-column list across its queries. BingLemmaExsDs no longer null-coalesces ExsId and Ordinal. None of that affects this file. Since nothing here should change at runtime, a test should pin down what stays constant. It should run Build on a small BingDict database whose entries include VerboseDefs with null BlExamples and IdiomDefs with examples, then check that AuthItemCount, SentenceCount and ItemCountAddedToExsIds and the output rows match what they were before the rename.